The onComplete logging in AnimationUtility gets the callback's method name through an explicit cast to MemberInfo. That cast is needless and is the only reason the file needs a reflection import. The logging should read the name directly, with the same log output and behaviour.

In AnimationUtility, the two coroutine-style animation routines end the same way. When a callback was passed, they log "Calling animation onComplete: " followed by the name of the callback's method, then invoke it. The name is read by casting callback.Method to MemberInfo and then taking Name. Delegate.Method is already a MethodInfo, which derives from MemberInfo, so the cast is an upcast that adds nothing. It is also the only thing keeping the System.Reflection using directive in the file.

I will read callback.Method.Name directly in both places and drop the System.Reflection import, since nothing else in the file probably needs it. That is worth a quick compile to confirm. The null check on callback stays as it is, and so does the order of logging before invoking. The log text does not change. There is little to test beyond checking that an animation with a named callback still logs that method's name and then calls it.